Every object creation and removal in the game manager script is written with the fully qualified static form, `UnityEngine.Object.Instantiate(...)` and `UnityEngine.Object.Destroy(...)`. The bomb and poop collision scripts do the same for Destroy. These classes are MonoBehaviours, so the long prefix is noise. It makes the many spawn, effect and cleanup call sites harder to scan, and it does not match ordinary Unity scripting style. I want these scripts to read like normal Unity code using the inherited calls, with no change at all to what gets spawned, where, or when it is destroyed.

The game manager calls `UnityEngine.Object.Instantiate` and `UnityEngine.Object.Destroy` throughout. That covers spawning babies and flyers in the emitter logic and the sound objects in PlaySound. It covers the dizzy effects on the ambulance and the two ultrafiremen, the explosions, angels, steam, the points and baby score displays, coins, dead babies, blood spray and announcements. It also covers scenes and levels in ChangeScene and the level start routine, plus the teardown in WaitAndReset, the game-over coroutine and the target-clearing loops. The bomb and poop collision handlers destroy `other.gameObject` the same way. Each call already behaves correctly. The issue is readability.

The class derives from MonoBehaviour, which inherits from UnityEngine.Object. So `Instantiate` and `Destroy` are inherited static members and resolve to the exact same methods when called without the prefix. The overloads used here are (original, position, rotation) and (obj). They bind identically, and the `(GameObject)` casts on the returned Object still apply unchanged.

I could add a `using` alias or wrap the calls in helper methods. Neither is worth it. An alias still leaves a qualifier at every site, and helpers add indirection for no behaviour gain. Dropping the prefix is the idiomatic form and the smallest edit. I am deliberately leaving `UnityEngine.Random.Range` qualified. In a C# file that also pulls in System, an unqualified `Random` could be ambiguous, and simplifying that is a separate concern from this one.

There are a few edge cases. The comment in ChangeScene says Destroy on a null reference is ignored. That stays true because it is the same method, so the first call with no sceneLoaded remains harmless. In the bomb collision script, the existing comment says Destroy comes after the SendMessage calls so the position is read first. That ordering is untouched, because only the call expression changes. I should also check whether any of these classes declares its own member named `Instantiate` or `Destroy`, which would now shadow the inherited one. Nothing in the lines I'm editing suggests that, but it needs a look across the project before I rely on it. The same goes for any other scripts still using the qualified form. Converting them too keeps the codebase consistent, though it isn't required.

Nothing else depends on the textual form of these calls. SendMessage targets such as "makeExplosion" and "MinusBaby" are method names on the manager and keep their spelling. The counter logic around currentNumBabies, including the increment in makeBaby that the emitter comment calls out, is not touched.

For verification, a compile is the main check, since any ambiguity would surface as an error. Behaviourally, a play-through should confirm a few things. Babies and poop still spawn at the emitter spots with the prefab's name. Bomb and poop collisions still create an explosion, decrement the baby count and remove the hit object. Announcements appear and disappear after their delay. Returning to the menu after a reset destroys the level and game camera and loads scene 0 cleanly, with no duplicate scene objects left behind.